The XML doc summary on the helper that creates a new work for a title says "as 018's other creations are". The "018" reference is unclear to anyone reading the code. It should say plainly what it compares against, so the comment stays understandable.

The private static NouvelleOeuvre method takes an Enregistrement_RedactionTitre, a category id and the RefonteDataContext. It builds a new Oeuvre_Oeuvre. Its summary calls the work "proposed by the user as 018's other creations are". The opaque "018" means nothing to a reader of this AppLayer.Services namespace. The comparison it makes is that this work is created the same way the services' other creations are. Rewording it to "the services' other creations" keeps that meaning without the unexplained token.

This only touches a comment, so behaviour stays exactly the same. No signature, caller or test needs to change, and nothing can be pinned down by a test. I could look for other "018" mentions elsewhere in the project for consistency. That is optional and separate from this one summary line.